When a Unity Android player build splits large data files such as sharedassets into parts, those parts are core assets and belong in the UnityDataAssetPack Gradle module. Today the build places them, and the tests look for them, under unityLibrary's bin/Data folder. Separately, streaming assets are copied into UnityStreamingAssetsPack, but nothing confirms that they stay out of unityLibrary. The build should send split core assets to the data asset pack and keep unityLibrary free of duplicates. Without that guarantee, the app module can silently grow or carry the same content twice.

The test fixture has a helper, Data, that builds paths under Build/GradleProject/unityLibrary/src/main/assets/bin/Data. The split test writes a sharedassets1.assets file of 2 MiB plus 10 bytes into the staging area and runs BuildDriver.Program.Run. It then expects split0 at 1 MiB and split2 at 10 bytes inside unityLibrary, no unsplit file, and level0 present. The distribution step that assigns files to Gradle modules should treat the split parts as core assets and route them to UnityDataAssetPack, not leave them in the library module. The tests currently encode the old placement.

I'll give Data a module parameter that defaults to "unityLibrary", so existing callers such as the level0 check keep working and only the pack cases name UnityDataAssetPack. That is simpler than adding a second helper that duplicates the path logic. The split test then checks the two part sizes in the data pack and asserts that split0 is absent from unityLibrary. Checking split0 alone should be enough, since a routing bug would probably move all parts together. The assertions that sharedassets1.assets is gone and that level0 still exists in unityLibrary stay unchanged. Whether level0 really remains in unityLibrary depends on the distribution code, which I still need to look at alongside the split handling.

For streaming assets, the existing test confirms that the asset info lists a StreamingAsset and that readme.txt lands in UnityStreamingAssetsPack with install-time delivery. I'll add a negative check that readme.txt is not also in unityLibrary/src/main/assets. The production side, meaning the module assignment for split parts and any copy step that duplicates files, still needs changes in the build program that I have to find and update.